In the dashboard page that decides whether the patient-starts chart needs a major unit, the list collecting each channel's busiest-day count is called masInner. The name says nothing about what it holds, so anyone reading the threshold logic has to trace it back to work out that it is a set of per-channel peaks. Please give it a descriptive name so the calculation reads clearly. Chart behaviour must not change.

Today the method seeds a list with 0 so that Max never throws when no channel has data. It then checks PushPortal, KeywordIn, Integration and RecipientSingupForm. For each channel that has any start in PatientStartsByDates, it appends that channel's maximum. Finally it sets isMajorUnitNeeded to true when the overall maximum is 5 or less, and false when it is above 5. The logic is fine. The only problem is the local name masInner, whose meaning is unclear. I'll rename it to channelPeaks, because the list holds exactly that: one peak per channel that has data, plus the seed. This matches the cleanup going on in nearby files, where unused locals and temporary variables that were only returned are being removed.

I'm considering a rename only, not a restructure. I could drop the seed and use DefaultIfEmpty, or fold everything into one Max expression. But the existing comments explain the seed and the per-channel guards, and changing the shape here would risk behaviour the comments promise. The ternary could also become a direct comparison, but I'm leaving it alone to keep the change to the name. The variable is local, so no other code has to change. The existing threshold behaviour is still worth pinning down in a test: no data gives true, a peak of 5 gives true, and a peak of 6 gives false.